In the locked level menu, the local variable holding the level preview sprite name is called `preview1`. The numeric suffix suggests a second preview that doesn't exist. I'd like it renamed to say what it holds, so the act-to-sprite mapping reads clearly. Behavior must not change.

When the menu is active, the code builds a sprite name starting from "levelpreview_". It appends a suffix chosen by `actIndex`: "desert", "forest", "stronghold" or "Ice". It then assigns that one string to both `previewLeft.spriteName` and `previewRight.spriteName`. Because both panels get the same value, the `1` in `preview1` is misleading and hints at a missing `preview2`. I'll rename the local to `previewSprite` and update every use inside the switch and both assignments.

The rename is local to this method, so nothing outside it should depend on the name. I won't touch the odd capitalisation of "Ice" or the missing default case. If `actIndex` is outside 0–3, the name stays the bare prefix, and I'm leaving that as it is. There's no new logic, so no new test is needed. An existing check, if any, should still see the same sprite names on both previews for each act index.